The test suite has a case checking that the Swrve custom button listener opens a button's action URL. It depends on a log line the engine emits for OpenURL, not on game behaviour we promise, so it should go to keep the suite about real game contracts.

At the end of this test class, TheSwrveCustomButtonListenerOpensTheButtonsAction adds a CustomButtonListener to a new "Swrve" GameObject and calls OnAction with a URL. It hooks Application.logMessageReceived and asserts that the exact text "OpenURL: " followed by the URL was logged. So it checks the wording of whatever Application.OpenURL logs, not a game outcome. If OnAction throws, the handler is never removed and stays attached for later tests in the "Engine" collection.

I am deleting the test, not rewriting it, because there is no game-visible effect to assert against. A rewrite would still have to depend on how OpenURL reports itself. This fits the same cleanup in other tests, which drop assertions about raw localization strings and about input after death. The ChapterSelect/Settings/ReviewPopup test before it stays as it is. Nothing replaces the deleted test. I should still search for other tests that rely on the OpenURL log text.